The code behind the language and profile selection page, like many other panels, reaches the UI control factory and the error logger through members of AppHost with names that give no hint of their purpose: a property called ajpg and a method called ajqe(). Anyone reading or maintaining these screens has to look them up every time to know what a call does. These entry points should have descriptive names that say what they provide, a control toolkit and an error logger. Every caller should use those names consistently, with no change to behaviour.

Right now the LanguageSelectionPage constructor builds every control through AppHost.ajpg. That covers containers, the typed culture button, selectable items, the profile menu, themed labels and the UIStyle enum radio group. Two places report problems through AppHost.ajqe(). The first is the validation branch that fires when profileChoice.GetValue2() is 0 and then returns false. The second is the branch that logs a non-empty message and returns early. Behaviour is fine. The issue is that ajpg and ajqe say nothing about what they are, so each use needs a jump to the definition.

The need is pure readability. I want AppHost to expose the factory as ControlToolkit and the logger accessor as GetErrorLogger(), and every caller to switch to those names. I'm keeping the shapes as they are, a property for the factory and a method for the logger. That way each call site changes only by name and nothing about evaluation order or lifetime can shift. I won't add wrapper aliases that keep the old names alive beside the new ones. That would leave two spellings in the codebase and defeat the purpose. A full rename catches every reference at compile time instead.

The logger's own members, __n05bf27b6f58461e8ff7dc360 and __n91dda341045a0987de75cd8d, are also unclear. So are helpers like ResourceStrings2.mry() and mij(). I'll leave them alone in this pass and keep the scope to the two AppHost entry points. That keeps the change mechanical and easy to review. The argument expressions passed to the logger, including the ResourceStrings.GetString concatenation, stay exactly as written.

The rename runs across many files. SupportColumnDesigner, DrawingPanel and ReportExporter all use ajpg, some in field initializers and some in BuildControls. DrawingPanel also calls ajqe() inside a catch block. While I'm in DrawingPanel, the UndoStack.isr call that pushes a DocumentJob becomes AddStep, which follows the same intent. Other panels probably reference these members as well, so I'll rename at the declaration and let the compiler list every remaining use rather than trusting a text search. I also need to check whether anything reaches these members by reflection or by string name, because the compiler would not catch those.

No new logic needs testing. The useful check is that the solution builds with no leftover references to the old names. After that, a smoke run of the language page should confirm the same controls appear with the same texts. Choosing no profile should still report an error and block progress, and a non-empty message should still be logged before the early return. Any existing UI or integration tests that construct these panels should pass unchanged.